The block that applies saved on-screen control layouts (gas, brake, handbrake and, in the second layout, the left and right arrows) is hard to read and maintain. Each stored value goes into a throwaway variable with a meaningless numbered name (t1, t210, t44…) and is used once on the next line. That doubles the length of the block and makes it easy to pair the wrong key with the wrong control. I want the same loading logic written so each assignment visibly shows which saved key feeds which transform. Nothing a player sees should change.

Right now, after reading the two "ControlesMOdificados" flags, the method takes one of two branches. If girosped is true and the first flag is 1, it applies saved scale and position to gas, freno and frenoMano. If girosped is false and the second flag is 1, it does the same with the "2" keys and also handles flechaiz and flechadere. Every step has the same two-line shape. A float named t-something is read from PlayerPrefs.GetFloat, and the very next line passes it into ConX or ConY together with the current localScale or position. The result is written back to that same property.

Nothing is wrong with what this does. The trouble is the numbering. t1 through t12 sit in the first branch. The second branch runs t21 through t212, then t31–t34 and t41–t44, so t210 follows t29. None of these names says anything, and each is used exactly once. To check that "FRENOMano2Scalay" really ends up on frenoMano's Y scale, a reader has to match a variable across two lines. Putting the GetFloat call straight into the ConX/ConY argument puts key and target on one line. It also halves the block.

I considered folding the repeated pattern into a helper that takes a transform and four key names. That would shrink things further, but it would also change the method's structure, and I'd have to take care not to mix up the scale and position keys. Plain inlining is the smallest step and is clearly equivalent, and it is the one I'm taking. A helper can come later if it's wanted.

Equivalence depends on evaluation order. C# evaluates arguments left to right, so after the change the current localScale or position is read before GetFloat is called, which is the reverse of today. Neither call affects the other, so the value handed to ConX/ConY is the same. Order between statements is kept exactly. X is still applied before Y, scale before position, and the controls are handled in the same order in each branch. The key strings must be copied character for character, because their casing is inconsistent. Scale keys use "FRENOMano1Scala" while position keys use "FRENOMANO1X", and the same split appears for the "2" keys. Normalising them would silently stop reading stored layouts. The IZQ and DERE keys stay only in the girosped == false branch. Whatever GetFloat returns for a key that was never saved reaches ConX/ConY exactly as before.

No other code needs to change. The t variables were local to this method and are not used anywhere else in it. ConX and ConY keep their signatures and are called with the same arguments. Whatever writes these PlayerPrefs keys probably lives elsewhere, in a controls-settings screen. It is untouched, but the key spelling here must keep matching it.

A test should set known PlayerPrefs values for both layouts, with girosped true and then false and the matching flag at 1. It should run this setup and assert the final localScale and position of each control for both branches. It should also confirm that when the relevant flag is not 1, no transform is changed. Running that before and after the refactor pins down that the rewrite is behaviour-neutral, including the oddly cased handbrake keys.